The PRIDETIX job screen's helper class still calls the shared HelperCargo class for its core routines: copying a previous job, copying fees, writing form values into the dataset and back, loading the fee and invoice grids, and working out account-based gross profit. Because of this, PRIDETIX behaviour depends on a general helper that other modules (Busi, Railway, Railway Consol) also rely on and are being separated from. PRIDETIX should run these routines through its own helper, with no change to what the user sees, so the shared class can change or shrink without affecting this screen.

Right now HelperCargoPRIDETIX is a plain class. Its copy-job and copy-fee handlers open frmJobHistoryWelviRex or frmJobHistoryWelviRexFee and, when the user clicks OK, hand the work to HelperCargo.SetCopyJobWelviRexData or HelperCargo.SetCopyFeeWelviRexData. The copy routines then call HelperCargo.SetDataSetValue1 while owner.isLoading is true. Afterwards they call HelperCargo.SetControlsValue1, LoadUGFeeWelviRex and LoadUGInvoiceWelviRex. The invoice loader gets its profit figure from HelperCargo.GetGrossProfitExAccountWelviRex. So the PRIDETIX flow lives partly here and partly in the shared class.

That coupling is the problem. The other module helpers (HelperCargoBusi, HelperCargoRailwayConsol, HelperCargoRailway) are being moved off HelperCargo in the same way, each calling its own class. If PRIDETIX stays on HelperCargo, that class keeps carrying PRIDETIX-specific behaviour. Any change made there for one module could quietly change this screen.

I plan to make HelperCargoPRIDETIX a partial class and keep the WelviRex routines it needs in a separate part of the same class. Then every call in this file can be qualified with HelperCargoPRIDETIX and still resolve, and this file does not grow into one very large unit. Two other options seem worse. Calling through HelperCargo only keeps the dependency I want to remove. A base class does not fit, because these are static helpers called by class name. HelperCargoBusi is already partial and HelperCargoRailway is being made partial, so this matches the other modules.

I need to check that every method I now call on HelperCargoPRIDETIX exists with a matching signature. That means the two copy routines, SetDataSetValue1, SetControlsValue1, the two grid loaders, and GetGrossProfitExAccountWelviRex. In particular, each has to accept the owner type this file passes in, or the build will break. Those bodies probably come from HelperCargo more or less as they are, but I still need to look at what types they use. In the Busi helper, the WinCargoAir using is dropped and BHelper and WSLayer are aliased to RENRILIA.Special.Base. Any PRIDETIX part that brings in the same namespaces may need the same aliases. Whether HelperCargo can later drop these methods also depends on other callers, which I still need to search for.

Behaviour should stay exactly the same. The BL flag is still set only after the copy call returns, and only when UCEIsCopyBL is checked, including in the fee-only path. isLoading is still raised before SetDataSetValue1 and lowered again before the controls are refreshed. The grid reloads still run after the using block has disposed the source data, so they read only the owner's datasets. Profit that is zero or negative still shows in red. The copy still assumes the source Job table has at least one row, so an unknown job ID still fails on Rows[0]. This refactor leaves that as it is.

A test should run the PRIDETIX copy-job path and the copy-fee path, once with the BL and balance boxes checked and once with them unchecked. It should confirm that the same job fields are copied and that IsNewCopyedWithBL matches the checkbox. It should also confirm that the fee and invoice grids bind the expected rows. For UTEProfitAccount, the test should check the formatted value and that the red colour applies at zero or below and not above zero. Finally, a build check should confirm that nothing in this class still resolves to HelperCargo.